The adventure info screen class needs to be splittable across more than one source file so its parts can be maintained separately. Today the event log's resource rows refer to the resource table by its bare name, which can become ambiguous once other parts or imports bring in another `ResourceType`. Rows must keep showing the correct icon and name.

In `UI_AdventureInfo`, each event log entry reads `NormalResWeights[NodeContentIndex]`. When `resWeight.Item1` equals `ResourceType.Instance.Count`, the row shows `CharacterPropertyDisplay` entry 104. Otherwise it indexes `ResourceType.Instance` for the icon and name. Both lookups use the unqualified `ResourceType`, which currently resolves to the config table. I want to declare the class `partial` so other files can contribute to it. Once its members and imports span several files, that short name can probably resolve to something else, such as a member or a type from a `GameData` namespace, and fail to compile or bind wrongly.

Renaming whatever else might collide would spread the change further. Qualifying both uses as `Config.ResourceType` is local and fixes the meaning, matching how the older building screen's operation page already calls `Config.ResourceType.Instance.GetItem`. The count comparison must change together with the indexer, or the out-of-range guard and the lookup could point at different tables. A test should pin down that an index equal to the count shows entry 104 and that any lower index shows that resource's icon and name.